This file's using block pulls in many namespaces it no longer needs. These include most sub-namespaces under dalnefen.ScorpioPlayer.Core (ACMs, Huggingface, M3U, Speech, VocalCords and others), the older CommunityToolkit.WinUI.UI.Animations namespace, and static imports of SCORPIOXINC Win32/Kernel32 helpers. Some of these namespaces probably no longer resolve in the trimmed project, and the clutter hides which dependencies the page really has. The header should list only what the code uses, so the file builds cleanly alongside the other files being tidied the same way.

Right now the header imports dalnefen.ScorpioPlayer.Core together with eighteen of its sub-namespaces. It also imports both CommunityToolkit.WinUI.Animations and CommunityToolkit.WinUI.UI.Animations, plus three static imports from the SCORPIOXINC toolkits: Std.DLL.Win32, Std.DLL.Kernel32 and ToolKit.WindowsAPI.DLL.Win32. The other files getting the same cleanup drop the same groups, so I think the project no longer references the libraries behind most of them. If so, those lines are compile errors, not just noise. The static Win32 imports are the riskier kind, because they put unqualified native names like window and message helpers into scope without the file saying so.

I'll keep the root dalnefen.ScorpioPlayer.Core, dalnefen.Toolkit14, the newer CommunityToolkit.WinUI.Animations, OnnxRuntimeGenAI, the Microsoft.UI namespaces, WinUIEx, PasswordHello.Services and the aliases NAVBTN and DispatcherQueueHandler. I won't rename anything or touch the body. A blanket "remove unused usings" pass can't judge namespaces that may not resolve at all, so I'll drop them by hand as a group instead.

There are two edge cases. Extension methods and statically imported members are used without any namespace prefix, so removing a static import can quietly break a call to something like a Win32 helper that the body still makes. Keeping both animation namespaces could also make type names ambiguous. Before I finish I still need to search the body for any leftover use of those static helpers or types from the removed namespaces. The real test is that the project compiles with no unresolved names or ambiguity errors, and that the page still navigates and animates as it does now.